A statement of account with no detail lines breaks as soon as anything reads its summary or prints it: taking the maximum of the group-company flag over an empty collection throws. Statements for debtors with nothing outstanding, or with only post-dated cheques, should still produce a summary, and group-company should count as false when there are no lines.

Today the Summary getter and the report mapping both work out the group-company flag by calling Max over IsGroupCompany on StatementOfAccountDetailsCollection. On a bool, Max returns true when any line is flagged, but on an empty sequence it throws. The existing comments already warn about this, so it is a known trap. The currency code and name use Max over strings and come back null with no lines, so only the bool case blows up. Any(a => a.IsGroupCompany) means the same thing when there are lines and gives false when there are none, which is the natural default. I'd rather use that than a DefaultIfEmpty wrapper or a separate count check, and I'll update both comments to match.

A test should build a statement with a debtor and DateTo but no lines. It should check that PostDatedChequeReceived is null until IncludePDCheque is set, and empty afterwards. Then it reads Summary. That now gets past the flag and reaches the server function FN_GetARStatementSummary, which the in-memory store can't run. So the test expects a NotSupportedException that names it, rather than the old empty-sequence error.